The spell and skill tooltip builders keep their derived numbers (mana costs, damage percentages, armor, speed, HP bonus, duration, lightning counts) in a local scratch variable called `dest`. The name suggests a destination or target, which it never is, so anyone reading the formulas has to work out what it holds. I'd like that variable to have a name that says it holds the number about to be shown. This is part of a wider naming cleanup across the class. The tooltips must read exactly as they do now: same text, colours, numbers and order.

There are two places where tooltip text is built. The first is the elemental spell description. Only its spell 2 branch declares an uninitialised `int dest`. It assigns that variable in the `level > 0` block as Floor(level / 5) + 1, and again in the `level < 20` block from level + 1, then prints it before the untranslated word "lightnings". The second is the skill tooltip. It declares `int dest = 0` once at the top and reuses it for every figure in the branches for PlayerSpells[11] through PlayerSpells[17]: MP cost, damage percent, armor percent, speed, HP percent, mana-needed percent and time. Each value is written right before the line that prints it.

Nothing is broken in behaviour. The problem is only the name. `dest` reads like a destination or a target, and here it is a displayed quantity. The nearby comments already describe the variable as a scratch value that holds each derived figure, so the name is the only thing out of step. I'm renaming it to `amount`. That fits everything it holds, whether a cost, a percentage, a count or a duration.

I could go further and split the scratch variable into one local per meaning, such as a cost, a damage percent and an armor percent. The comment in the skill function deliberately documents a single reused variable and asks that the assign-then-print pairs stay in order. Splitting it would change the structure and make a much larger edit across seven branches, and the gain is small. A plain rename gives the readability win and leaves every formula and every string concatenation untouched. This also matches the sibling renames in this cleanup, such as `go` to `info`, `bonusMagique` to `regenValue` and `LabelName` to `storyLabel`, which are pure renames too.

Most of the edge cases come from C# scoping rules. In the spell 2 branch the variable is declared without an initialiser. It is assigned on every path before it is read, so definite assignment still holds after the rename. I still need to check that no other local called `amount` exists in either method's enclosing scopes, because the compiler rejects conflicting local names. I also need to check the rest of the partial class for a field or property with that name. A local would quietly shadow such a member, which would not break anything but could confuse a reader. The rename must also be complete. One `dest` left behind in the skill function would either fail to compile or point at something else, so I'll search both methods after the edit. The comments don't name the variable, so they stay accurate without changes.

Nothing outside these two methods refers to these locals, since they are method-scoped. No callers or localization keys need to change. The other files in this cleanup touch different members of the same partial class, so the only shared concern is that no new names collide across it.

A test should confirm the output strings are byte-for-byte the same as before. For the skills, level 3 of PlayerSpells[11] shows 56% with a next-level preview of 58%. PlayerSpells[12] at level 4 shows 14 MP and previews 17 MP. PlayerSpells[13] at level 5 shows 45% armor. PlayerSpells[17] at level 5 shows 30 MP, time 10 and 75% damage. For spell 2, the lightning count is Floor(level / 5) + 1, and the next-level line uses level + 1. A capped level of 20 should produce no next-level section. A level of 0 should produce only the header and the preview.